When saving flow results or all results, the suggested file name ends in the hour and minute with a dot ("HH.mm"). The saved file can then lack a proper Excel extension and not open as a spreadsheet. The default name should save as a usable ".xls" file.

Both btnSaveAllResults_Click and the flow-results save handler build saveFileDialog1.FileName from catchment.Name, a Turkish label and DateTime.Now formatted as "dd-MM-yyyy HH.mm". The dot is there because colons are not allowed in Windows file names. But it probably makes the dialog read ".mm" as an existing extension, so it does not add one. The file then gets saved as something like "...12.45" rather than an Excel workbook. I could switch the time separator to a dash. But the dot format is deliberate, it is documented in the comments, and it is shared across screens. Appending ".xls" explicitly is the smaller fix and makes the intended type clear.

The same pattern appears in the optimum-values save ("OptimumDeğerler_") and the error-results save ("_HataSonuçları_"), so those get the same suffix. The dialog's filter still needs a look to confirm it offers .xls, so the suggested name and the selected type agree. If the user types a name of their own, that stays their choice. A test should check that each default FileName keeps the "dd-MM-yyyy HH.mm" timestamp and ends with ".xls".